The code that builds the AI's path data from a chunk's traversability buffer reads the buffer's flags under names that say the wrong thing. The bit used to mark a cell as already queued is read as "can be pathed". The check that allows stepping up reads a flag called "blocks pathing up". The drop-down check reads "has ground". This makes the flood fill very hard to follow or change safely, and it no longer matches how the buffer's flags are meant to be named. The path data it produces must stay exactly the same. Only the meaning of the code should become readable.

The flood fill in DataList starts from one cell, marks it in the buffer and then works through a queue. For each dequeued cell it builds a DataListNode and asks TryAddDirections for each horizontal neighbour. TryAddDirections gives one of three answers. A neighbour at the same height that is traversable gives LeftForward. If the neighbour itself fails that test but carries a second flag, and the cell below it is traversable, it gives LeftDown. If stepping up is allowed and the cell above the neighbour is traversable, it gives LeftUp. Whenever a cell is accepted and its marker bit is not yet set, the bit is set and the cell is enqueued. That marker is plainly a "visited" bit, yet it is referred to as canBePathed.

The other names are just as misleading. Whether a cell may step up is decided by testing the cell directly above it for blocksPathingUp, and a set bit means "may go up". That is the opposite of what the name says. What the test really asks is whether the space above has room for the player. The drop-down branch tests the neighbour for hasGround before looking one cell lower. Going by the logic, it asks whether the neighbour is open enough for the player to pass through on the way down. It does not ask whether there is ground there. So both of those uses read the same property: the cell fits a player. flatOnlyTraversable is used everywhere simply as "a node can stand here".

I want the code to say what it does, and the buffer's flags are probably being renamed alongside this. This file then has to use the new names to build at all: IsProcessed for the visited bit, FitsPlayer for both the step-up check and the drop-down check, IsTraversable for standing, and None for the empty value. I am not changing any condition, return value or offset. The == None and != None comparisons stay where they are. The LeftForward, LeftDown and LeftUp results stay the same, and so does the << 0 shift used when the x > 0 direction is combined into connections. Rewriting the fill to use a separate visited set would be cleaner in principle. But it would allocate per chunk and change behaviour that other code may depend on, because the bit stays in bufferMain after the fill. A rename keeps everything else as it is.

The edge cases are about keeping bit values intact rather than names. The first marking casts through byte. If the renamed enum changes any underlying values, or merges hasGround and blocksPathingUp into one bit where they were two, the results would differ. I still need to check the enum's values in TraversabilityBuffer before relying on this. The same goes for whoever fills the buffer: it must set FitsPlayer wherever either old flag used to mean what the fill now assumes.

Other code needs a look as well. Anything else that reads or writes these flags, such as the buffer fill, the pathfinder and the chunk AI state handling, has to move to the new names in the same step. The connection enum is also gaining the names the path finder uses. That belongs to the same cleanup and should be checked so that existing values do not shift.

A test should build a small buffer by hand: a flat floor, a one-block step up with and without room above the current cell, and a one-block drop. It should then check that the node connections and the set of visited cells are identical to what the current code produces. It should also check that no cell is enqueued twice, which is what the visited bit guarantees.